Several fields in the UPS shipping request and response handling end up in the wrong place. The ultimate and intermediate consignee company names are read from the wrong import fields. The sold-to phone number and extension are read but never sent. Negotiated surcharges overwrite the published surcharges in the export, and the transportation net charge overwrites the discount amount. The package shipping receipt and form data are written to the alert record instead of the package record. Each value should reach its own field so that no export data is lost or misfiled.

Today the export side has two collisions. The negotiated surcharge block writes code, description, currency, monetary value and subtype into the RESRSCSC* columns. The published surcharges use those same columns, and the comment in that block admits that the negotiated values overwrite them when both are present. The FRS discount block has the same problem. When `TransportationCharges.NetCharge` is not null, its currency and value go into RESRFDTDCC and RESRFDTDCM, which are the discount amount columns, so the discount is lost. In the package loop, the shipping receipt fields (RESRPRRIC, RESRPRRID, RESRPRRIG) and all the form fields (RESRPRFOC/FOD, RESRPRFIC/FID, RESRPRFIG, RESRPRFFG/FFN) go through `dbExportAlert`, even though they are per-package data.

The fix I want is to give every value its own target rather than change the order in which they are written. Negotiated surcharges move to RESRNCSC* columns, following the RESRNC naming that the accessorials already use. The net charge moves to RESRFDTNCC and RESRFDTNCM next to the discount. The receipt and form writes move to `dbExportPackage`. I could keep the shared columns and write whichever value matters more, but that still drops data. The alert record is also the wrong home for these fields, because they carry a package index `i` in their file names.

On the import side, the ultimate and intermediate consignee company names are read from SMPFIUCTFO and SMPFIICTFO. Those names do not fit the company-name pattern the other contacts use: the sold-to and producer lists carry a …CTFC field. So I switch to SMPFIUCTFC and SMPFIICTFC. The sold-to block builds `eSPhone` from SMPFISCTFU and SMPFISCTFE but never assigns it. I set it on `eIF.Contacts.SoldTo.Phone` so the number is actually sent. One edge case is a sold-to record with no phone. Whether an empty `PhoneType` is sent then depends on what `FieldGetStringTrim` returns for a blank field and how the serializer treats empty strings. That still needs a look against a real request.

The column names have to exist for any of this to work. The import field list that drives `dbImport` must include SMPFIUCTFC and SMPFIICTFC. The export definitions must include the RESRNCSC* and RESRFDTNC* columns. The package export must carry the RESRPR* receipt and form fields, since they are now written there and not on the alert record. I still need to check whatever defines these layouts, and any consumer that reads surcharges or the net charge from the old columns. That consumer probably relies on the overwrite today.

The guards stay as they are. Code, description and subtype for the negotiated surcharge are still written only when non-null. The net charge block is still entered only when `NetCharge` is not null. The form image null checks are unchanged. Only the target of each write changes, so a response without these elements produces the same export as before, apart from the field names.

Tests should pin down each separation. An import record should have distinct values in SMPFIUCTFO and SMPFIUCTFC, and in SMPFIICTFO and SMPFIICTFC, so the tests can assert that the request carries the …FC values as company names. The sold-to phone number and extension should appear in the request. A response with both published and negotiated surcharges should yield both sets of values in their own columns. A response with both a discount and a net charge should keep both. The receipt and form fields should show up on the package record, with the file names built from the tracking number and index, and should not appear on the alert record.